The item database leaves every weapon's sprite name empty. Screens that show a gun by its ID, such as the new-pricing level-up panel, therefore show a blank image. Each weapon ID from 1 to 33 should map to its loadout sprite name ("gun1" to "gun33").

Right now `itemDB.sprite` is just `new string[size]`, so every entry is null unless something writes to it later. Code that reads a weapon's sprite by ID gets nothing back. The new-pricing level-up screen is one such reader: its gun button should show "gun3" for level 3. The loadout already names weapons "gun" plus the ID, so I can fill the table from that pattern instead of writing 33 literals. A small static helper that builds the array, called in the field initializer, keeps everything in one place. It also means a rerun of the static initializer, which the test harness does for `itemDB`, rebuilds the array.

Index 0 and indices 34 to 91 stay null, since only IDs 1 to 33 are weapons. Any code that expects sprite names for other items probably still fills them elsewhere and needs a look. A test should check that the level-up gun image's `UISprite.spriteName` reads "gun3" at level 3.